The helper class with the null-tolerant string comparison now sits directly in the library's root namespace, as part of a wider namespace tidy-up. The gradeset history type still refers to the old nested namespace, so the library no longer compiles. It needs to build again, and its sorting must behave exactly as before.

Today the history comparison imports FrogExtractorLibrary.Extensions and calls Extensions.Extensions.ComparePossiblyNullStrings for the GradesetId, From, To and Id cases. The helper is now declared in namespace FrogExtractorLibrary, so that import and the doubled qualifier point at a namespace that probably no longer exists. Because this type is in FrogExtractorLibrary.Data.Gradesets, the bare name Extensions resolves through the enclosing namespaces to the class. So I drop the import and shorten each call to Extensions.ComparePossiblyNullStrings. The grade comparison needs the same fix. Any other caller of the old path still needs a look.

The helper's first parameter is now marked with this, so I could write gradesetId.ComparePossiblyNullStrings(...) instead. I keep the explicit static call. It makes clear that a null left-hand value is expected, and it changes nothing else. The From and To cases still compare ToString() output, and the default branch still goes through HistoryStringConverter, so ordering stays the same. A test should check each ComparisonType against known pairs, including null and empty ids, where (null, "") gives 0 and (null, "a") gives 1.